The interop view models for the editable string, the editable bool and the machine-definition dialog have no way to be built over their native models, so the dialog cannot drive them. Each one should take its native model, follow the model's changes, commit edits through Enter, report the model's errors, and for the dialog offer OK, Cancel and Help. This code should live beside the interop classes, not mixed into them.

Interop.cs declares EditableStringViewModelBase, EditableStringViewModel, EditableBoolViewModelBase, EditableBoolViewModel and MachineDefViewModel as ordinary classes. They hold the command fields such as m_EnterKeyCommand, m_OKCommand, m_CancelCommand and m_HelpCommand, plus Dispose overrides. Nothing assigns those commands, and nothing takes a native model pointer. The constructors and command wiring are hand-written logic. Putting them directly into this file would mix them into the interop layer. A subclass could not set up the base type's own state, and callers need to construct these exact types. So the cleanest fix is to mark each of these classes partial and put the other halves in companion files. In those files, each constructor takes its native model. The bases read the initial value and bind EnterKeyCommand to a commit. MachineDefViewModel binds OK, Cancel and Help, with OK gated on HasErrors.

Only the modifier changes here. Base types, interfaces and members stay as they are. I keep abstract on the base declarations. The native-model classes such as EditableStringNativeViewModel, and the handle classes, also get companion halves. Their declarations in this file probably need to be partial too, and that still needs a look. A driver should pin down these behaviours: committing through EnterKeyCommand reaches the native value, native errors surface through HasErrors and GetErrors("Value"), OK cannot execute while the manager reports an error, and disposing the view models releases the native blocks.